The map's star thresholds do not fit the levels as they actually play. Today the score needed for two stars is 1000 per world plus 200 per level, and three stars need twice that. Every level uses the same generic layout, though, and on "Low scoring potential" a full run scores only in the low hundreds. That means stars beyond the first can barely be earned, and later worlds and levels stay locked. The thresholds should match real runs. A run that fires all the way through should earn two stars, and a strong run should earn three. The map tests should reflect this.

MapScene currently builds the star-2 score for each level from a helper: 1000 * (world + 1) + 200 * (level - 1). Star 3 is double that. For world 0, level 1, that gives 1000 and 2000, which is what the map tests assert ("Level1TotalStar1: 2000", ScoreNeededLevel1Star2World[0] == 1000). A real run on the shared level layout on the low-scoring setting comes out around 110 if the player just fires through. Boosting through the coins at the top multiplier gives about 200, and also downing the Brute gives about 290. So the formula asks for roughly ten times what a run can reach, and the unlock chain stalls at one star.

The code hints at keeping the per-world and per-level scaling and just shrinking the constants. I don't see a reason to. Every world and level holds the same layout, so a gradient would only make later levels harder for no gameplay reason. I'll use one pair for every world and level: 80 for two stars and 160 for three. The fire-through run at about 110 then lands on two stars, and the boost and Brute runs land on three. The scoring is strictly greater-than, so exactly 160 is still two stars. I need to keep that edge in the test.

This test file needs its numbers reworked. The first-launch check expects 80 for ScoreNeededLevel1Star2World[0]. In the zoomed-world test, a best score of 100 now gives two stars. That still unlocks level 2 exactly and keeps level 3 locked at 4 stars, and the star-3 label reads 160. The strict-threshold test uses 1 (one star), 81 (two), 160 (still two because it equals the threshold), and 161 (three). World 5 at 81 also gives two, because thresholds no longer grow per world. The total stays at 10, so that assertion is unchanged.

Beyond the map tests, a level test should pin down the whole point. It plays Level1 on difficulty 2 while holding Fire1 and checks that FinishLine.starRating comes out as 2 against the map's thresholds. That ties the numbers to actual play rather than just to constants.